The table-building code in the UI tables base class is cluttered with explicit generic type arguments on `Select` calls and casts such as `(IEnumerable<T>)` and `(IEnumerable<string>)`. The compiler already infers all of these, so they add noise, make the rendering logic harder to read, and could hide a real type mismatch later. Related table classes have the same clutter. Please tidy these spots so the code relies on normal type inference. The generated table data and HTML (headers, cells, classes, no-sort column list) must stay exactly the same.

`GetTableDataForData` builds header cells with `Columns.Select<ITableColumn<T>, string>(...)` and loops over `(IEnumerable<T>) DataItems`. The HTML builder further down joins `(IEnumerable<string>) AdditionalStyles`, and it also spells out `<int, string>` and `<ITableColumn<T>, string>` on its `Select` calls for the no-sort list, the `<th>` row and the `<td>` rows. None of this changes behaviour. The same method already runs `foreach( T Item in DataItems )` without a cast, so `DataItems` clearly enumerates as `T` and the cast in the first method adds nothing.

I'll remove the type arguments and casts and leave the lambdas alone. Every lambda returns a `string`: the header title, the `<th>`/`<td>` fragments, and `C.ToString()`. That means `Select` infers `IEnumerable<string>` in each case, and `AddRange` and `string.Join` get the same types as before. One thing to check is overload resolution on `string.Join(" ", AdditionalStyles)`. `AdditionalStyles` supports `IndexOf` and `Add`, so it is probably a `List<string>`. With that type, the non-generic `IEnumerable<string>` overload is preferred over `Join<T>`, and the output is identical. If it turned out to be a `string[]`, the `params string[]` overload would be picked, and the result would still be the same text. I don't want to add any wrapper or helper. The aim is less code, not different code.

The same kind of cleanup goes into the neighbouring files. In the route builder, `string.Join<object>` becomes a plain `Join`. A redundant `new Func<T, string>(...)` wrapper becomes a method group. In the child-directory table, the clone is added to the flattened tree with a single cast to the interface. In the reference table definitions, the `(BaseListItem)` and `(BaseCloneable)` casts on `T` go away, which relies on those generic parameters already exposing `UsageCount` and `Id`; I still need to confirm the constraints allow this. The filter registration drops its `(TFilter)` cast, and I need to check which `Add` overload that call then binds to.

A test should render a table with a few items, a `TableId`, extra styles, `DoNotAutomaticallyInitialiseDatatable` set, and some `NoSortColumns`. It should then assert that the HTML is byte-for-byte what it was before, including the `data-no-sort-columns` value and the "no-datatable" class. A second test should check that the header cells and row item ids from `GetTableDataForData` are unchanged, including headings that come from `GetColumnTitle`.